The comment on mapSnapMirrorState says all matching is exact and case-sensitive, but transfer status names resolved through the status lookup appear to match in any case. The comment should describe how the method really behaves, and the method should look up each status only once.

Right now mapSnapMirrorState checks fixed state strings such as "broken-off" with exact Equals comparisons. When none of them match, it calls StatusByName(stateString) once to test for null and then a second time to read .Value. If that also fails, it returns unknown. The comment covers only the exact-match branch. It says null or any other text falls back to unknown. That misleads anyone who passes a transfer status in a different case, because StatusByName probably accepts it. I still need to confirm StatusByName's comparison before I write that into the comment.

I will fold the final two branches into one expression, StatusByName(stateString) ?? CustomTypes.SnapMirrorState.unknown. This does the lookup once, and the fallback for null or unrecognised input stays the same. I am keeping the exact state-name checks as they are. I will reword the comment to separate the two matching rules. Tests should confirm three things: "broken-off" with different casing still maps to unknown; a transfer status in mixed case maps to its value; and null maps to unknown.